When an instance is taken from the pool with a parent, the given position and rotation are applied in world space. The garage's ore giver expects them relative to the parent. An ore placed "at zero" under a mouth should sit at the mouth, not at the world origin.

Today GetInstance takes an instance through TakeInstance(aParent) and then always sets transform.position and transform.rotation. So aPosition and aRotation are read as world values even when a parent is passed. The garage's ore giver hands in zero under the dino's mouth and means "at the mouth". Instead the ore lands at the world origin. The feeding test expects the ore at the mouth's world point, (0, 1.5, 2), so this has to be fixed.

I'm keeping the zero-scale rule as it is. When aParent is non-null I set localPosition and localRotation; when it is null I keep the world assignments, so callers without a parent behave as before. I'll document this in the summary. Other callers that pass a parent together with world coordinates would now be placed wrongly, so I still need to check PoolGroup's users. The test should pin both cases: parented instances land at the parent's point, and unparented ones keep their world placement.